The serializer in this protocol message copies each presence flag into a local variable with the same name as the property right before testing it. That happens eight times or more in `writeToBuffer`. The copies add noise and hide the simple field-by-field pattern. The method should read each flag directly. The bytes it writes must not change.

Right now `writeToBuffer` declares a local bool for each optional field, named after the property it copies (`hasExp`, `hasGold`, `hasCash`, `hasFood`, `hasLonghun`, `hasCouragenum`, `hasConquestnum`, `hasHeronum`). It tests that local, and if it is true it writes a tag (8u, 16u, 24u and so on up to 64u) and then the int32 value. Each local only shadows the property of the same name, so dropping the declarations lets the `if` read the property directly, with the same meaning. I would rather do this than rename the locals, because the copies do nothing. The property getters are probably plain field reads with no side effects, but I should confirm that. If they are, reading them once in the `if` is the same as reading them once into a local.

Field order, tag values and the write calls all stay as they are, so the output bytes should match exactly. The same pattern probably repeats past the lines I'm editing and in sibling message classes, and those need a look too. A good test is a round-trip. It serializes messages with various combinations of set and unset fields and checks that the buffer bytes match what is produced today.